The screen-capture code that turns a UI region into a pixel rectangle keeps the two projected corners in locals named `a` and `b`. Anyone reading it has to work out which corner is which before they can follow the min/max clamping. The names should say which corner each value holds. This is a readability cleanup only: the captured rectangle and texture must stay exactly the same.

Right now the method takes the `topLeft` and `bottomRight` points and moves them through `ViewManager.UIRoot.TransformPoint`. It then projects them with `UICamera.currentCamera.WorldToScreenPoint` and stores the results as `a` and `b`. From those it takes the per-axis min and max, clamps each to 0 and `Screen.width` or `Screen.height`, and builds a `Rect` whose width and height are at least 1. The logic is fine; only the names are opaque. I'll rename them `screenTopLeft` and `screenBottomRight`, so each one names the corner it came from and shows it is in screen space. A shorter pair like `p0`/`p1` would be no clearer.

I'm keeping the Min/Max calls even though the names now suggest an order. Screen-space Y grows upward while UI top-left has the larger Y, and a camera or transform could also flip things. So the min/max guard against reversed corners is still needed. The clamps, the `Mathf.Max(1, …)` floor and the null-camera path all stay as they are. A test should check that the rect for a known region, including one partly off-screen, comes out the same before and after. There is a similar rename of `num` to `rows` in `SettingPanel`. I should also check the other files in this cleanup for more single-letter locals.